The audio transcoding loop has two small readability problems. The progress calculation uses a one-letter variable, `x`, for the fraction of the stream processed so far. The FIFO drain loop assigns the FIFO size to a local variable that nothing ever reads. Tidy both so the code reads clearly and compiles without unused-variable noise, with no change in behaviour.

In the progress branch, the code divides `ctx.pts` by the decoder's output sample rate and by the total seconds. That gives the fraction of the stream processed so far. It clamps the value to 0 when below 0 and to 0.99 when at or above 1, then rounds to one decimal as a percentage. The variable holding this is called `x`, which says nothing about what it is. I'll rename it to `fraction` and keep every comparison, clamp value and the `Math.Round(..., 1)` call exactly as they are.

In the encode loop, `_availableFrameSize` is set on each `while` check from `av_audio_fifo_size`, but nothing reads it. The loop only compares the size against `frame_size`. I'll drop the local and call `av_audio_fifo_size` directly in the condition, which is evaluated the same way each pass. Before removing it I'll check that nothing later in the method uses `_availableFrameSize`. No test should change: progress values and the number of frames drained from the FIFO stay the same.